Clean up the small visual-tree helper methods in BrailleAndTextViewer.Utilities. Some of them assign a result to a local variable only to return it on the next line. That adds noise without changing behaviour, so each should just return its expression directly. What they return must stay exactly the same.

The bounds helper translates the element's origin relative to the root control with TranslatePoint. It builds a Rect from that point and the element's ActualWidth and ActualHeight, stores it in a local called result, and returns it. FindAncestor<T> returns null when the parent is null. Otherwise it stores either the parent cast to T or the recursive FindAncestor<T>(parent) call in parentT, then returns that. Neither local is read anywhere else, so both are pure ceremony. Analyzers typically flag this pattern, and that is probably why related files are being touched in the same sweep.

I'll return the expressions directly and leave the early null checks alone. That keeps every code path the same, including the null-parent case and the cast-or-recurse fallback. There's nothing new to test. The existing behaviour (correct bounds from TranslatePoint, nearest ancestor of type T, null at the root) should keep passing unchanged. It's worth a quick check that nothing else was depending on those locals, for example during debugging.